In the invoice line views, the column headed "Einheit" (unit) shows the line's VAT category code instead of the unit of measure. A line invoiced in hours or pieces shows something like "S" where the unit should be. The same wrong value turns up everywhere invoice lines are listed or edited. The Einheit column should show each line's quantity unit of measure code, so that users reading or checking an invoice see quantity, unit, price and VAT rate correctly. The VAT rate column already covers the tax side.

In this file, invoice lines are turned into rows in three places. Each builds a row from the seller's item identifier and the item name, both passed through cls_texte.p_f_xml_text_aufbereiten. Then come bits_quantity_dec, a fourth value, bits_net_price_dec from BG_29, bits_item_vat_rate_dec from BG_30 and bits_line_net_amount_dec. The fourth value is currently BG_30_INVOICE_LINE_VAT_INFORMATION.item_vat_category_code. Going by the column order, that slot is the unit column between quantity and net price. The column definitions pair the property name item_vat_category_code with the caption "Einheit", so the column says unit but is filled with the VAT category code. The cause is a wrong field mapping, not a display or formatting problem.

The fix is to take the value from l_BG_25_INVOICE_LINE.quantity_unit_of_measure_code, which sits directly on the invoice line group, in all three places. I could instead rename the caption to something like "Steuerkategorie" and add a separate unit column. But the layout clearly means to show quantity, unit and price next to each other, and the VAT rate already has its own column, so swapping the source field is the right move. The three call sites are copies of one another, apart from the odd indentation in the third. I change each one identically rather than refactor them now, to keep the change narrow.

Other files need the same correction. The column setup that pairs a property name with "Einheit" has to name quantity_unit_of_measure_code, or the binding will look for the wrong property. The edit code that fills _BL_item_SteuerSchluessel_dgv from the VAT category code must also read the unit code. That variable's name then no longer fits its content, but renaming it can wait. Before relying on the unit code, I should check where it gets filled during import, since an empty unit code would now show as a blank cell. That is still better than a misleading VAT code.

A test should load an invoice whose lines have a unit code such as "HUR" or "C62" and a VAT category such as "S". It should then check that the Einheit cell shows the unit code in all three row-building paths and in the edit view, and that the MwSt column still shows the rate.